When a storyboard has no text or asset data, the table tokens (%TEXT_TABLE%, %ASSETS_TABLE%, %ASSETS_TABLE_JPG%) currently vanish from the generated report. Readers cannot tell an empty section from a broken one. Empty tables should instead render something visible in the report.

Right now the Detokenizer replaces the table tokens with an empty string when there is nothing to list. The test TablesWithoutDataLeaveNothing pins exactly that. It builds a bare Storyboard with only SBID "sb2" and SBType "Video" and expects "[%TEXT_TABLE%][%ASSETS_TABLE%]" to become "[][]". It also expects "[%ASSETS_TABLE_JPG%]" to become "[]" when no storyboard is passed at all. Once the table rendering elsewhere emits output for the empty case, that expectation is simply wrong. I would rather drop the test than bend it to a half-true assertion.

The replacement coverage probably belongs with the rendering change itself. It should check that each of the three tokens produces its empty-case output, both for a storyboard with no data and for a Detokenizer built without any storyboard. That second path is easy to miss. The neighbouring MissingMediaListsOnlyTheFilesNotInTheMediaFolder test deals with the media folder rather than empty tables, so I leave it alone.